The FarmWebSvc web service client keeps each asynchronous "completed" event's handler list in a private field with a meaningless two-letter name, such as qi, qj or qp. Because these names say nothing about which operation they belong to, the OnXOperationCompleted callbacks and the event accessors are hard to read, hard to review, and easy to wire to the wrong operation. I want each backing field named after its event, like createMessageCompleted for CreateMessageCompleted. The public events and how completion is raised to subscribers must stay exactly as they are.

Today each OnXOperationCompleted method, such as OnCreateMessageOperationCompleted or OnRetrieveMessageOperationCompleted, checks a private delegate field for null. If it is set, the method casts the argument to InvokeCompletedEventArgs and invokes the field with a freshly built XCompletedEventArgs. The fields have opaque names: qi for create message, qj for retrieve message, qk and ql for the undelivered and delivered message queries, qm for the undelivered check, qn for update, qo for delete, and qp for the periodic stat. Nothing in a name ties it to its operation. The only way to confirm that OnDeleteMessageOperationCompleted fires the delete handlers is to trace qo back to the DeleteMessageCompleted accessor.

The fix is a rename. In the declarations file, each handler field gets a camel-cased version of its event name with the matching typed handler, for example CreateMessageCompletedEventHandler createMessageCompleted. The SendOrPostCallback fields declared alongside them also carry scrambled names, so I probably need to look at how those are referenced too. In this file I replace every read and every invocation of the old names with the new ones in the completion callbacks. The logic stays the same: the same null check, the same cast, the same event-args construction.

I considered two other approaches. One was to switch the events to field-like events and drop the explicit add/remove accessors. But those accessors carry a deliberate compare-exchange retry loop, written against the backing field by ref, and I have no reason to change that behaviour here. The other was to have the callbacks read through a local copy before the null check. That would change invocation semantics, and the task is only about naming. So the rename goes through the field declaration, the initial read and the CompareExchange call in each add and remove accessor, and each callback, and nothing else.

The main edge case is a half-done rename. If the declaration changes but a callback or accessor still uses qi, the compiler catches it. A different risk is worse: mapping a callback to the wrong renamed field compiles fine whenever the handler types match, and that would silently route completion to the wrong subscribers. Each handler type here is specific to its operation, for example UpdateMessageCompletedEventHandler, and each callback builds a matching args type. So a wrong pairing should fail to type-check, but I'll still check each pair by eye. I also need to make sure no new name collides with an existing member. Event names are PascalCase and field names start lowercase, so the C# case sensitivity keeps them apart.

The same treatment has to reach every operation, not just the messaging and periodic-stat ones in this file. That covers ledger records, sow counts, litters, barns, farms and the rest, in their callbacks, accessors and declarations. The total set of changed identifiers in other partial files still needs a full search for any leftover two-letter field references, including in any handwritten code that might touch them via reflection.

A test should subscribe to an event such as CreateMessageCompleted, drive OnCreateMessageOperationCompleted with an InvokeCompletedEventArgs, and assert that the handler runs with the expected Results, Error, Cancelled and UserState. A second test should assert that with no subscribers the callback does nothing and doesn't throw. Repeating this across operations pins the mapping from each callback to its own event.